Two contact and chat views don't keep up with the user's data. When someone invites the user into a new group while the contacts "群组" list is open, the group should appear there without the user reopening anything. And switching on the chat filter's time range, as it first opens, should not drop today's chats, since that range is meant to end with today. Both need regression tests.

The filter test adds and removes a label and checks which chats remain. It then picks yesterday as the range's end and expects nothing to show. It never switches on TimeScopeCheck and leaves the default range alone. So a default range that wrongly leaves out chats from earlier today would go unnoticed. My guess is that the end is cut at the start of the day or at the moment the list was built, but the filter code needs a look. Right after the label is removed, I'll click the toggle and assert that exactly "20002" and "20003" show, sorted so the order doesn't matter. The yesterday check stays as it is, so both ends are covered.

For groups, I'll open the contacts nav panel and expand the row whose title starts with "群组 (". Then I create a room as 20002 through room/add with jid contacts-room and invite 20001 through room/member/update with operationType=2. The test waits until a row with Friends.UserId "contacts-room" appears. This pins down that the open list reacts to the invite by itself, not only after a reload. If the row never comes, the fix probably belongs in whatever handles the invite notification for the contacts list. That code still needs checking.